Source files in the EldeRen.Security.API namespace have picked up long lists of using directives for EldeRen namespaces they never use. This clutters the files, hides their real dependencies, and can add ambiguity warnings. We want each file to import only what it actually uses, with no change in behavior.

This file imports several EldeRen namespaces, including the bare EldeRen root, Resources, Data, Data.NTier, Data.NTier.ADO, Data.ADO, Procedure, XML and WebControls. The code in the namespace appears to rely only on EldeRen.Security.API, EldeRen.Application and EldeRen.Utils, plus System namespaces. The extra imports are probably left over from templates and make the real dependency surface hard to read. I will keep the System usings and the three EldeRen namespaces that remain in use. I will trim the same kind of excess imports across the sibling files in this namespace instead of doing it one file at a time.

A removed import is wrong if a type name no longer resolves, or if an extension method call binds differently. The compiler is the check for that. A clean build of the whole project, with no new unresolved-type errors, is part of what matters. Behavior should not change at all. Extension methods are the subtle case, because dropping a namespace can silently change which overload binds. I still need to check whether any type in this file takes extension methods from one of the dropped namespaces.